The XML serialization code in the Reporting and Database gateway areas uses cryptic local names like xE, xN, x1 and e1. That makes the save and load logic hard to follow and review. Rename these locals so the code reads clearly, with no change in behaviour.

In the method that writes a reporting message, the element built for "reporting_message" is held in a variable called xE. The message saves its content into it, it is appended to the document, and only then is the "type" attribute added, so no subclass can overwrite that attribute. The logic is fine. The name says nothing, and the same xE name is reused for unrelated elements in the rtu_config writer and the emails gateway. I rename it to messageElement. The related spots get the same treatment: rtuConfigElement, and emailsElement/emailElement/email in the emails load and save.

This is a pure rename. The element order, the attribute timing, the file path from GetFileName, and the unchanged note that Save throws when MessagesDirectory is missing all stay exactly as they are. The comment in the emails loader that mentions xE by name must be updated too, or it goes stale. No new tests are needed. Existing round-trip serialization tests, if there are any, should still pass unchanged.